The coroutine state machines in N5GameMaster are hard to read and review. Their locals carry meaningless names like `num`, `num2`, `num3`, `flag`, `value`, `array` and `gameObject2`, and several loops copy an array into a throwaway local before iterating it. This is worst in the wave-clear flow, where the displayed wave number, the tip index and the resume-state checks all look the same. I want these methods renamed and tidied so each variable says what it holds. Gameplay, UI, saving, camera motion and logging must behave exactly as they do today.

Each nested iterator class in N5GameMaster has a MoveNext that copies `state` into a local `num`, switches on it, and usually resets `state` to -1 inside the case. In several of them, code after the switch tests that captured value again: `num != 2` in the UI transition coroutine, and `num <= 1`, `num <= 2` and `num <= 3` in the wave-clear coroutine. Those checks decide which fall-through sections run when the coroutine resumes. The name `num` hides this, so I'm calling it `entryState`: it is the state the method was entered with, not the current one.

The wave-clear block needs the most work. `num2` is the wave number shown to the player. It is `currentWave - 1` unless `haveReachedFinalWave` is set, in which case it is `currentWave`. It drives the stage label, the best-score text, the new-record comparison against `saveData.maxWave`, the saved value and `GetWaveReward`, so I'm naming it `showWave`. `num3` becomes `tipIndex` and `num4` becomes `random`. In the popup check, `flag` becomes `allClosed`, because it stays true only if no arrive popup is active. The iTween `Hashtable value` becomes `hash`. The player object taken from the pool becomes `player`, and the loop variables become `graphic` and `popup`.

The main risk is changing evaluation order without noticing. In the tip branch, `tipClearCount++` is a post-increment. `tipIndex` gets the old value, and the debug log prints the already-incremented field, and I'm keeping both as they are. I also want to drop the local `array` copy of `arrayTipOnClear` and index the field directly. That is equivalent because nothing reassigns the field between the two reads. Likewise, a `foreach` evaluates its collection expression once. Iterating `arrayLevelGrahpic`, `arrayArrivePopup`, `arrayTipOnClear` or the result of `imageGoldBG.GetComponentsInChildren<Graphic>()` directly does the same work as going through a temporary, with one call per loop.

Reusing the name `graphic` in both case 1 and case 3 of the level-graphic coroutine is fine. Each case body has its own braces, so the scopes are siblings, not nested. The same goes for `player` in case 0 and `popup` in the code after the switch. The C# compiler will reject any real shadowing conflict, so a clean build is part of the check.

I'm deliberately not turning these hand-written state machines back into `yield return` coroutines, although the `current` and `state` pattern suggests that would be neater. Rewriting the control flow would change how states are numbered, and it would touch the fall-through logic that depends on `entryState`. That is a behavioral refactor with real risk, not a readability pass. Field names such as `arrayLevelGrahpic` and the `CoruotineEffectAddGem` string stay as they are. The field is probably bound in serialized scene data, and the string is looked up by name, so renaming either would need checking elsewhere in the project. The change stays within this file and only touches locals.

Verification means the behavior must be unchanged. The project must compile. Then I play through a full flow. The theme graphics should deactivate and the foothold material broadcast should fire. The player should spawn at `transformSpawnPlayer` with the cannon placed. The start UI should tween and the gold background alpha should fade. The game-start scale animation should run. On a wave clear, the stage number, best score and reward should come from `showWave`. The tip index should advance until it reaches `arrayTipOnClear.Length - 2` and then pick a random one. The new-record save should trigger only when `showWave` exceeds the stored max or the max is 0. The camera should orbit back to the idle angle on resume.